The consumer-screen tests bring their own copies of helpers for inserting rows, pressing toolbar buttons, raising control events and catching print previews, while other test classes have their own variants. The print tests also build the consumer screen with its id and UC directly and never load it as a user does. Nobody checks the wait message shown while the ficha prints, or that the document actually lays out pages. I want one shared set of helpers, and print checks that open the screen from the menu, load the consumer, select the UC, print, and confirm both the wait message and the pages.

Today the consumer test class defines private versions of Inserir, Botao, Previa, Evento and Tecla. Previa starts a 50 ms timer, presses the named toolbar button, waits for a PrintPreviewDialog to appear, records its Owner, closes it and returns the Documento. It picks the first open preview dialog, visible or not. It never prints the document, so a layout that throws or yields no pages still passes. The ficha test and the EditarUC test build a frmPrincipal by hand, create frmCadastroConsumidor(id, uc), show it and close the principal at the end. The screen is never loaded the way a user loads it.

The copies have started to drift. The UC tests insert rows with a different signature, and the print-module tests keep their own preview catcher. I want a single Previa next to the other UI helpers in UiThread. It takes the expected owner and an action that triggers the print, so it works for a toolbar button, a menu item or a direct modImpressao call. It also takes an optional action that runs while the preview is open, which lets a test look at what is on screen during printing. Before returning, it attaches a PreviewPrintController, calls Print and asserts that at least one page was produced. It only accepts a visible dialog, so a leftover hidden preview cannot satisfy the wait. The key presses and clicks become shared Digitar and Clicar. Evento also moves out, because the matricula test still calls it. Inserir takes a full SQL statement everywhere, and unique strings come from one Unico helper, so the UC tests' Cenario changes to match.

The ficha test now opens the screen with AbrirPeloMenu, types the code into txtCodigo so the consumer and its UCs load, and selects the first item in listUC. Then it prints. While the preview is open it reads lblMensagem from the single visible frmAguarde, and afterwards it asserts that the text was "Aguarde! Imprimindo ficha de matrícula..." and that no frmAguarde is left open. The term and LGPD checks reuse Previa with a click action. The warning shown after btNovo stays as it is. A menu-opened screen's owner is whatever AbrirPeloMenu sets up, so Assert.Same(tela, …) still pins the ownership rule without a hand-made frmPrincipal.

EditarUC keeps only the no-selection warning, reached through the list's context menu on a freshly opened screen. The check that the UC screen opens owned by the consumer screen and loads the chosen UC depended on the two-argument constructor. That check probably belongs with the UC-screen tests, and whether it is covered there still needs a look.

The print-module tests shrink to the missing-row cases, which say so and show no document. The contract, debit authorisation and installed-load documents should then be checked from the screens that print them, using the same Previa. I should confirm those screens' tests actually pick that up, so nothing goes unchecked.

Edge cases I have to watch: the timer must stop before the durante action runs, so the action is not run twice. The frmAguarde lookup uses Single over visible forms and fails if two are shown. The no-leftover assertion uses every open frmAguarde, so one that stays hidden after printing would also be caught. Calling Print with a preview controller goes through the document's page events without a printer, which makes the page-count assertion a real layout check.